The voyage result window picks its next scene with values from its own scene enum (SAILING, BATTLE, BATTLE_RESULT, HOME), while other windows and managers each use a different enum or ID set for the same scene transitions. Because of this, the same destination can have several names and numbers across the codebase, and a transition can quietly land in the wrong place. I want every transition out of the voyage result window (back to sea, into battle, into battle results, and home when the summary closes) to use the project's single shared system scene identifiers, matching the rest of the code.

Right now every transition in the voyage result view calls MgrScene.SetNext with an E_SCENE_TYPE member. The three log-refresh handlers send SAILING to return to sea, the battle-start handlers send BATTLE, the result handlers send BATTLE_RESULT, and the CMD_CLOSE branch sends HOME. Neighbouring code does the same job with a mix of other names: E_SCENE, E_SCENE_KIND, E_SCENES, E_SCREEN, SC_ID and a Scene enum. That spread is the underlying problem. Each enum probably has its own numbering, so whether a given value reaches the intended scene depends on which enum the caller happened to pick. The fix is to send every caller through one table, E_SYS_SCENE, which SceneBase also checks against MgrScene.Inst.NOW.

I plan to map each old name to its meaning, not by matching spelling. SAILING becomes SEA, which is the same destination GVWndDept uses after a departure. HOME becomes PORT, the value other windows use when returning to base. BATTLE and BATTLE_RESULT keep their names. Each call casts to int. Other callers already pass (int)-cast values, so SetNext probably takes an int, and the cast keeps this file consistent with them. I considered adding SetNext overloads for each legacy enum, or keeping E_SCENE_TYPE and translating it inside MgrScene. Both would leave several parallel names for the same scene, which is the ambiguity I want to remove, so I'm not taking either route.

I need to keep the CMD_CLOSE comment in line with the code. It still says the window leaves for the home scene, and PORT is the replacement for that, so the comment remains accurate. The other returns stay as they are: each handler still returns true after requesting the transition, and nothing else in those handlers changes. Whether E_SCENE_TYPE still has other users, and whether it can be retired, still needs a look across the project. This file is only one of the callers being moved over.

A test should drive each receive handler in this view and check the value passed to SetNext. The three sea-return paths should request (int)E_SYS_SCENE.SEA, the two battle-start paths BATTLE, the two result paths BATTLE_RESULT, and closing the summary PORT. It should also confirm that the scene reached this way is one SceneBase treats as requiring a connection. SEA and PORT both appear in that list, so losing the connection at those points should still route to the TITLE scene.